The card 3 game script uses throwaway one-letter names for the objects it creates on the fly: the coin box placed on a bonus cell, the sparkle effect on a correct daub, and the red "wrong" mark that flashes on a bad tap. Reading these handlers means tracking several unrelated things all called `c` or `a`. Give these locals names that say what they hold, so the click handlers read clearly. This is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly as it is now.

In the card 3 script, the setup code loads the "CoinBoxObj" prefab from Resources and instantiates it into a local called `c`. It parents it to `allbtn[coinboxint3]`, zeroes its anchored position, scales it to 1.2 and makes it the first sibling. In the click handling, a correct tap creates a "starclickParty" instance named `a`, moves it to the selected button and destroys it after 0.5 seconds. There are two wrong-tap paths. In each, when no object named "wrongimg" exists, the code builds a new GameObject called "wrongimg", also held in a local named `a`. It gets an Image using the `wronging` sprite from `MainGameCard1Script` on "SceneManagerCard1", is parented to the selected button, and is destroyed after 0.15 seconds.

Nothing is broken. The problem is only how it reads. The same letter `a` stands for a particle effect in one branch and a UI image in another, and `c` gives no hint that it is the coin box that BtnCLickEvent later counts as a second child. The other scripts in this cleanup have the same issue with names like `Mdose`, `ddds` and `UnityAdsObj`. They move to `mark` and `particle` there.

I want names that match what the object is: `coinbox` for the prefab instance, `starparty` for the sparkle, and `wrongimg` for the wrong mark. Using `wrongimg` for the local matches the string name given to the GameObject and searched for by `GameObject.Find("wrongimg")`. That makes the guard and the object it protects clearly the same thing. I could pull the two identical wrong-mark blocks into a shared helper, but that is a structural change beyond a rename, and this pass should stay purely cosmetic. I'm also leaving alone the `0.0f` z-scale, the reach into `MainGameCard1Script` from the card 3 script, and the `Find` calls.

The edge cases are about scoping. Each `a` is declared inside its own block: the sparkle inside the correct-tap branch, and each wrong mark inside its `if (!GameObject.Find("wrongimg"))` block. So reusing `wrongimg` as the local name in both wrong-tap blocks cannot clash. I still need to check that no enclosing scope in those methods already declares `coinbox`, `starparty` or `wrongimg`, because C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but could confuse readers, so that is worth a look too. The string literals "CoinBoxObj", "starclickParty" and "wrongimg" must not change. Resources loading and the `Find` guard depend on them exactly. So must the numbers: the 1.2 and 0.9 scales and the 0.5 and 0.15 second lifetimes.

Nothing outside this file refers to these locals, so no other code has to change for this file. The sibling scripts get their own renames in the same pass. In needle, `Colide.gameObject` also shortens to `Colide`, which is equivalent.

There is no behaviour to change, so a test should check that nothing changes. The project has to compile. In play mode, a bonus cell should still get a coin box as its first child, with the number text last. A correct tap should still spawn and then remove the sparkle. A wrong tap in either path should still create exactly one "wrongimg" that disappears after its short lifetime, and a repeated tap while it is visible should not add a second one.